The two-way string map in CharTracker is hard to read. Its parameters and backing fields carry generic numbered names, so a reader has to work out from usage which list holds keys and which holds values. I want the names to say what each one holds, with no change to behaviour or to the public methods callers already use.

The class keeps two parallel lists, `_list1` and `_list2`, and pairs entries by index. `Add` appends to both lists. `Lookup` finds the first index of its argument in the first list and returns the matching entry from the second, and `ReverseLookup` does the opposite. `GetKeys` and `GetVals` hand out the raw lists. The method names already treat the first list as keys and the second as values. The parameter names `s1`/`s2` and the field names hide that, so I plan to rename them to `key`/`value` and `_keys`/`_values`.

This is a pure rename. The index-bounds checks, the first-match behaviour on duplicates, the null return when nothing matches, and returning the internal lists rather than copies all stay as they are. Wrapping the pair in a dictionary is tempting, but it would break the documented rule that duplicates are kept and the first pair added wins. It would also break callers that hold references to the lists returned by `GetKeys`/`GetVals`. The public method names and the `Count` property stay the same, so no callers that pass arguments by position need to change. Callers that use named arguments for `Add`, `Lookup` or `ReverseLookup` probably still need a check. Existing tests should pass unchanged, especially the ones covering duplicate keys and missing lookups.